The console driver's FindByName reads the visible pages straight from whatever thread the test calls it on. Meanwhile the app's own work posted to the main thread may be changing those pages. Tests that poll a view's text, such as txtGuia or lblGuia after a scan, can see inconsistent state. Lookups should happen on the main thread so tests get a stable answer.

Today FindByName<T> runs _visibles.Select(p => p.FindByName<T>(nombre)).FirstOrDefault(...) directly on the caller's thread. The tests call it from the test thread, often inside Ayuda.EsperaQue polling loops. The pages and _visibles are probably mutated by callbacks that go through Post onto the driver's main thread, so the read races with navigation and view updates. Ejecuta already marshals through Espera. That helper seems to run and wait on a command, and I'm unsure it fits a generic lookup that returns a value. So I'll keep it simple: post a closure that does the lookup, stores the result and sets a ManualResetEventSlim, then wait on it.

The wait is bounded at ten seconds. If the main thread is stuck, the call returns null instead of hanging the test. That null works with the ?.Text checks inside the EsperaQue callers, and EsperaQue keeps polling. One edge case needs a look: if FindByName is ever called from the main thread itself, the posted work may not run until the wait times out. A test should pin down that a view updated after a scan, such as txtGuia reading "100201", is found reliably.